When a trace crosses RaiseFallBase directly between two samples, without a sample exactly on the base, the rise and fall segments on either side of the crossing are stored under the same key. Each side of such a crossing should become its own run, so rises and falls are not merged or overwritten.

The loop over croods tracks xCrood as the key for the current run in the rise and fall point dictionaries. Runs split only when a point's Y equals RaiseFallBase exactly. When one point is above the base and the next is below it, or the reverse, xCrood keeps its old value, so the new run is written under the key of the previous one. The existing comment even says a sign change keeps the same key on both sides. With real sampled data, an exact hit on the base is rare, so this case comes up often.

My plan is to handle the sign change where it happens. In the branch for points above the base, if preCrood was below it, I set xCrood to the current point's X. The branch for points below the base gets the mirror check. I keep the base-point handling as it is, and I update the comment to describe the new keying. I'm not seeding the new run with an interpolated crossing point, since that would add geometry the callers probably don't expect.

A test should feed a sequence that goes straight from positive to negative and back, and check that each side gets its own key, equal to the X of the first point past the crossing. I'll also have to look at how a new run's list gets created when preCrood isn't on the base, since there's no seeding in that case.